When a control value is stored or read in the database access layer and the value is not a string, the string slot stays null. That null then flows into the string handling that follows. It should default to an empty string so non-string values are handled cleanly.

Two methods in the DataAccess_Database namespace work out the type of an incoming Value. Each sets defaults first: vInt is Int32.MinValue, vDouble is Double.MinValue, vDateTime is DateTime.MaxValue, and vString is null. The type checks, for example "Value is int", then fill in the matching slot and set VType. For any value that is not a string, vString stays null. The code after this probably writes vString into a parameter or calls methods on it, and a null there can throw or end up as a DB null where an empty text is expected. Every other slot gets a concrete sentinel, so null is the odd one out.

The smallest fix that matches the existing pattern is to start vString as string.Empty in both methods. Adding null checks at each point of use would scatter the fix. One thing still needs a look: whether any code downstream tells "no string" apart by testing vString for null. If it does, that test has to change to rely on VType instead. A test should pass an int and a DateTime through both methods and confirm nothing throws and the stored string is empty.